The SQL helpers that make date comparisons, null-defaults and year/month extraction portable across databases still carry the old gardeto naming. The whole codebase should switch to the isy-named helpers, and calling code such as the hour query for the current resource has to stay compilable and keep building the same SQL as before.

Here the hour query against t219person_timer builds its WHERE clause through gardetoDBC.gardetoDateCompare three times. Two of those calls test startdate or enddate with ">=" against fradato and are joined by "or". The third requires startdate "<" tildato, and the query is then limited to cStartData.MyResourceID. The helper class and its methods are being renamed to isyDBC and isy*. Once the old names are gone, this call site no longer compiles, and the same goes for the scheduler, lease and report code that calls gardetoNvl, gardetoYearToInt and gardetoMonthToInt.

I'm only renaming the calls. Column names, operators, arguments and the shape of the clause stay exactly as they are. I don't plan to keep any forwarding alias under the old names, so every caller in every project has to move, including the places that use the qualified FDVLib prefix. I still need to search the whole solution for any gardeto names left over. A test should check that the generated sqltimer text for fixed dates and a fixed resource id comes out byte-identical to what it was before the rename.